The game-system class that runs stages, waves and quest progress is full of noise that makes it harder to read and review. It has an unused import, enum values cast to int only to compare them, casts and `as` conversions to the type a value already has, a ternary that returns true or false from a bool, a stray `+ 0`, and local variables used only once. I want the class tidied so each expression says what it means, with no change to game behaviour: stage state checks, quest progress rates, endless-mode detection, monster spawning and stage title display must all work exactly as before.

The class carries leftovers that hide intent. `IsAttackStageState` casts `m_StageState` and both `STAGE_STATE_TYPE` bounds to int before comparing them. The game-mode checks in the stage-change and wave-ready paths do the same against `gEnum.GAME_MODE.SINGLE_RANK`. `Start` sets `endlessMode` with `== 4 ? true : false`. The spawn code casts the result of `monEvent.GetCharCode()` to `gEnum.CHAR_CODE`, then casts it back to int to test it against 0. None of this changes what the code does. It only makes each line harder to check.

Enums in C# compare directly with `<`, `>` and `==`, using the same underlying values, so dropping the int casts keeps the results the same. The range check stays strict on both ends: still above `STAGE_CHANGE` and below `STAGE_END`. The bool comparison can be assigned directly. In `CreateMonEventObject`-style spawn code I'll compare `charCode` to `gEnum.CHAR_CODE.NONE` rather than a bare 0. That is only equivalent if `NONE` has the value 0, so I need to check the enum before relying on it. A named member reads better than a magic number, and other code in the project already tests against `CHAR_CODE.NONE`.

Some casts are safe to drop only if the callee's return type matches. `timer.GetArgObject()` is cast to int when the wave index is read, and `GetCharCode()` is cast to `CHAR_CODE`. Removing those casts compiles only if those methods return `int` and `gEnum.CHAR_CODE`. If `GetArgObject` returns object today, it needs to change too, so I have to check both. The quest-progress branch for `QUEST_STEER` divides `GetGameElapsedDistance()` by `(float)questInfo.m_nQuestTargetScore`. Without the cast, the result stays a float only if the distance is already a float. If it were an int, the progress would silently become integer division. I'll confirm that return type before touching that line. The neighbouring event-object branch keeps its explicit float cast because both of its operands are counts.

The rest is simpler. `m_StageEnemyTimers` and `m_WaveEnemyTimers` are already `CMGameRandomTimer[]`, so `as CMGameRandomTimer[]` does nothing. The seperater position adds `+ 0` to half the screen width. `SetMoveAcelSpeed` copies its argument into `fTarget` and then uses only the copy. `ShowStageTitle`, `ShowStagePercent` and `HideStagePercent` each store `CMUiGameManager.inst.m_StageTitle` in a local named `layoutTimer`. That name is misleading, and the local is used once. I'll call the methods on the field directly. The `System.Security.Policy` import is never used and can go.

I'm keeping this to the same kind of cleanup being done across the stage code: stage manager, map layout, stage builder and the egg item. I won't restructure anything, because a behaviour-neutral pass is only easy to review if every edit is plainly equivalent. Heavier refactors, such as caching `GetCurrentStageInfo()` in the progress calculation, can wait for another pass.

Tests should pin down that behaviour doesn't change. `IsAttackStageState` should be false at `STAGE_CHANGE` and `STAGE_END` and true for a state strictly between them. `GetStageMonsterRate` for `QUEST_STEER` should return a fraction, not a truncated integer, when the elapsed distance is part of the target score. `endlessMode` should be true only when the start map group is 4. A monster event with no char code should still log "not set charcode". `SetMoveAcelSpeed` should still adjust speed by the difference between the old and new rate and then store the new rate.